In the host scene, the progress-saving waiting screen is an empty panel, so while saving or syncing runs the player sees a blank overlay and cannot tell that the game is busy. The screen should show a plain "Please wait" message.

Today the scene setup hands `ProgressSavingSystemController` a bare `Panel("WaitingScreen", canvas.transform)` as its `_waitingScreen`. Nothing inside it says what is happening. The wait also matters more now, because the game settings turn on Facebook connection and local social auto-authentication, and the server client now drops failed requests instead of answering null. A caller that is waiting therefore sits on this screen until its own timeout runs out, which can be a noticeable stretch.

I keep the controller's field as the panel `GameObject`, since the controller probably toggles its active state, and I put a `Label` named "WaitingText" inside the panel. `Label` returns the text component, so I reach back up through `transform.parent.gameObject` to get the panel itself. That avoids changing the controller or adding a local variable. The text is a plain `Label`, not `Localized`, unlike the dialog messages nearby. Whether it should be localized still needs a look. A test should check that `_waitingScreen` is the panel and that the panel has a child text reading "Please wait".